The run tests never check what a program does to a connected hub. The motor blocks and the light block can be dropped and run on the canvas. Nothing confirms that the motor gets the right power and direction, or that it brakes when an "on for" block ends. Nothing confirms that the light changes colour and then returns to how it was when the program stops. These are the blocks users see act on real hardware, so a break there is the one most likely to reach them unnoticed. Add tests that cover this behaviour against the simulated hub.

Today the fixture for these run tests reaches the lobby, starts a new project and waits for programming mode, and that is all the setup it does. No hub is connected, so any test of motor or light blocks would only see block states on the canvas and nothing sent to hardware. I want the fixture to open the hub centre and connect to "Sim Hub" through the existing helpers on HubAppTests. It then closes the header so the canvas is usable again. I also want a way to read what the simulated hub was last told. The app already answers a "hub told" query with a "[Start] hub " prefix, so a small wrapper over App.Do is enough.

For motors, I build a strip of Start, the block under test, then MotorOnFor. While MotorOnFor shows as running, I read the hub's state and pull the port1 motor value out with a regex. After "program stopped" I assert that port1 reports brake. This is better than asserting exact signed values. The tests should not have to hardcode which of MotorThisWay and MotorThatWay is positive. They only need to be opposite, and MotorPower and the direction blocks each need magnitude 80. Before anything runs I check that the motor starts at 0. The trailing space in that check matters so that 0 does not also match a longer number.

For the light, I record the hub's state before running. Then I run Start, Light, WaitFor and, while WaitFor is running, expect "light=index:1 ". After the stop and a short pause, I compare both states from the offset where "light" sits in the recorded state, so fields earlier in the string can upset the check only by changing length.

The index lookup assumes "light" appears in the initial state. If it does not, the test fails loudly, which I accept. Reading the hub while the third block runs depends on the one-second duration leaving enough time. The pause after the stop is there because restoring the light may land just after the stop message.